With two mini multimeter windows open, each tied to a different transfer channel, the relay buttons of one window can show the relay states of the other channel. Each window should only light the relay buttons that its own channel reports. Users watch both channels at once, so a wrong light hides which relays are really closed. This should be covered by a test.

The existing tests open one FormMiniMulti for one FormTransferChannel, set a register and check the button colours after timer1_Tick. Nothing checks two windows at once. FormTransferChannel.kanal and FormTransferChannel.adress are static, so channel and address are shared across instances. That makes it plausible that a window picks up whatever channel was read last. I want a scenario that would expose this. I set up two simulators, a channel 2 with one block row (5, 1, 16, 5) in DgFormBlocks and a calibrator port. I set the statics to channel 2 and address 5, build the first window directly from channel2 and let its ReadingTimer_Tick run once. Then I open a channel 1 window through the Open helper.

Next I set register 8 to 0x0004, which should close relay 3, and tick channel 1 and the second window. BtRelay3 on the second window must turn LightGreen. Ticking the first window afterwards must leave its BtRelay3 not LightGreen. Sim.Register is static, so which simulator it hits still needs a look. Whether production code needs a fix depends on how the test runs.